The user-deletion code in `UserService` is hard to read because its local names are misleading. A settings snapshot is called `auth`. The settings updater is called `globalAppSettings`, the same name as the injected service. The filtered work times are just `array`, and timelines are `item`. There is also a redundant cast on a null argument and an explicit lambda parameter type. I want these helpers renamed so each name says what the value is, in line with the cleanup going on across the other `UserService` parts. Behaviour must not change, because deletion and settings commits are sensitive.

`RemoveCustomWorkTimesAsync` takes a snapshot of `_globalAppSettings` and calls it `auth`. It uses the snapshot to choose between `GetUpdaterAsync` (OpenIdConnect with multitenancy) and `GetUpdaterForGlobalScopeAsync`. It binds the result to a local also named `globalAppSettings`, which reads almost the same as the field `_globalAppSettings`. It then filters the custom work times into `array`, and only when that is non-empty does it remove them, set them back and commit. The timeline helper loops over `item`. `DeleteAsync` holds its profiler scope in `pd`, a name that is never read. None of this is wrong, but every name hides the role of its value.

I'll rename the locals to what they hold: `snapshot`, `updater`, `customWorkTimes`, `userCustomWorkTimes` and `timeline`. The profiler scope becomes `_`, which matches the password-reset part. I'm keeping the structure as it is. The conditional updater choice, the `Any()` guard that avoids a settings write when the user has no custom work times, and the one-at-a-time timeline deletion with its stop-on-failure behaviour all stay, so the existing comments remain true. Folding the guard away or batching the deletions would change behaviour, and that is outside a naming cleanup.

Two edits are more than renames, so I need to check them. The first drops the explicit `CustomWorkTimeSettings` type on the `Where` lambda. The type is inferred from the collection, so that should be fine. The second drops the `(SystemEnvironment?)` cast on the null passed to `DeleteTimelineAsync`. I still need to check whether another overload could accept null in that position, because then the call becomes ambiguous or binds to a different overload. Naming the profiler local `_` declares an ordinary local that is still disposed at scope end. I should confirm that nothing else in `DeleteAsync` already declares `_`.

Since no logic moves, the tests should pin down the existing behaviour. Deleting a user removes only that user's custom work times and commits once. A user without custom work times causes no commit. The user's timelines are deleted with the "DeleteUser" reason. A repeated delete of a missing or already-deleted user returns without error.